When a special point finishes, its fade-out plays noticeably late. The fade ring grows after the configured delay, but the outline, shine and colour parts and the fade ring's alpha then wait that same delay again before shrinking and fading. With a larger delay the point lingers for roughly twice as long as intended, which looks sluggish and out of step with the other effects. The fade-out should begin as soon as the ring has finished growing.

Today the fade ring (p.fadeSpline) scales to 4 over 0.15s, or 0s while isCreatingLevel is true, after setDelay(delay). Its setOnComplete callback starts the shrink of outlineSpline, shineSpline and colorSpline and the alpha fade of fadeSpline, each with setDelay(delay) again. The callback only runs once the first tween has already waited out the delay, so the delay is applied twice. The comment even says so, "delay applied a second time", which reads like a description of an accident rather than a design. The fix is to drop setDelay from the four tweens inside the callback. Their 0.75s durations, the easeInOutBack ease and the isCreatingLevel zero-duration branch all stay as they are. I am not changing the outer delay, because the whole sequence should still start late. I am not flattening the chain into parallel tweens with summed delays either: chaining on completion keeps the ordering clear. I will rewrite the comment to match.

The same double delay appears in the sibling special-point classes with this identical block, so I will fix them together and keep them consistent. One of them also computes its trail stagger as i / 10, which is integer division and gives zero for small i; that should be float division. A test should check that, for a nonzero delay, the part tweens start at delay plus 0.15s rather than at twice the delay plus 0.15s, and that level creation still completes instantly.